The runtime display in the main dialog shows years, months, hours, minutes and seconds, but never days. Once a run passes 24 hours, whole days vanish from the readout, so the elapsed time looks far shorter than it really is. The display should include days, placed between months and hours, with the correct German singular and plural.

ZeigeLaufzeit adds the elapsed span (DateTime.UtcNow - Start) to DateTime.MinValue and reads the result's calendar fields. Year and Month are reduced by one because they start at 1. Hour, Minute and Second are used as they are. Day is never read, so any elapsed full days go missing from the string. The field to use is tmpDateTime.Day minus one, since it also starts at 1 on MinValue. I'm keeping the calendar-field approach the method already uses rather than rewriting it around TimeSpan.Days. Switching would change how the year and month parts are computed, and that is more than this fix needs.

The new day segment follows the existing pattern. It is appended when the value is greater than zero or when idOk is already set, and then it sets idOk. That way, once months appear, days show even at zero, and hours after it show too. The suffix is "Tag" plus "e" when the count is not 1. The method comment also needs the day added to its list of fields. A test should check that 90 seconds still gives 0 days, that 25 hours gives "1 Tag", and that 49 hours gives "2 Tage".